The MinAngle attribute in chart layout XML is parsed as an integer, so a value like "2.5" either loses its fraction or falls back to 0. Layout authors need fractional minimum angles, since m_fMinAngle is already a float.

Right now both loading branches fill m_fMinAngle with ResourceLoader.GetInteger, with a fallback of 0. One is the attribute-present check. The other is the Override/OverrideAttributes branch. The field is a float, but every loaded value is a whole number, and the comment even says so. A fractional value in the XML probably fails integer parsing and silently becomes 0, which is worse than truncating. The fix is to read the attribute with ResourceLoader.GetDouble and cast to float. I'll check that GetDouble exists with the same (string, default) shape and parses culture-invariantly. I keep the cast explicit rather than adding a float reader.

Both branches have to change together, or Override mode would still truncate. The stale comment also needs rewriting. Integer strings still parse the same way, so existing layouts keep their values. In Override mode a missing attribute still resets to 0. A test should load "12.5" in both modes and get 12.5f. It should also check that "30" gives 30 and that an empty or invalid value gives 0.